The article card (A030, menu B01) has a test for the suppliers' button, but two other things reachable from a found article have no tests. The first is the stock button. It opens A038. From A038, clicking a pack row opens A028, where the pack's quantity can be changed. The second is the barcode print button, which opens A035. I want both covered. The stock test should check that the new pack quantity is saved for the right pack and operator. The print test should check the label text and that the copies reach the system printer. This matters because both paths write data or send output.

Today `Anagrafica_FornitoriDellArticoloTrovato` stubs everything A030 needs in one `ScriviRisposte` call. That covers finding 1A0000000042 by barcode 8001234567890: the pack lookup, the article by code, discard levels, order parameters, lot and expiry, and packs by article. The same call also carries `SP_SELECT_ARTICOLI_FORNITORI`, which only that test needs. The two new tests need the same article on screen, so I'll move the shared answers into a private `ArticoloTrovato` helper. Each test will then add only its own answers. The suppliers test keeps its behaviour and just calls the helper before stubbing the suppliers query.

For the stock path, the test opens B01, types the barcode, and sends Enter through `OnKeyPress`. It then clicks `_bnQta`. The form handler reacts to A038 and A028. In A038 the pack grid probably isn't laid out until its tab page is shown. So I select `_pagConfezioni` first, take the bounds of cell (0, 1), and raise `OnMouseDown` a couple of pixels inside it. Then I close A038 with `_btnChiudi`. In A028 I type 4 and press `_bnAggiorna`. The test should pin down a few things. The update is called once, with `@codeconfezione` 1B0000000007, `@qta` 4.0 and `@codiceOperatore` OP001. The packs query `SP_SELECT_CONFEZIONI_QUANTITA` runs twice, once on open and once to reload after the save. The only messages after the baseline are 88880545 and 88880546, joined by a line break into one message. I record `avvisi` at step 1 so that messages raised during startup don't count.

Printing is harder, because A035 sends its job to a real system printer. I don't want to mock the printing layer. Instead I'll start the `DeviceStandIns` stub in its "ipp" mode under mono, on port 0, with a journal file under `_dati`. The first line the stub writes to stdout ends with its address. I read that line and point `CUPS_SERVER` at it, so the print path goes through the normal system route and the stub records each IPP operation. The process and the variable have to be cleaned up even if the test fails. So the class gets a `_stampante` field. `Dispose` clears `CUPS_SERVER`, kills the stub if it is still running, and disposes the process handle. Tests that never start the stub leave the field as Nothing and skip the process cleanup.

The print test first clicks `_bnStampaBarcode` before any article is loaded. That click must give exactly "Nessun codice da stampare". It then finds the article and clicks print again. In A035 the handler records `_lblAnteprima.Text`, sets `_nudCopie` to 2, and prints. A035 may still be open after printing, so the handler closes it if `Visible` is true, which keeps the loop from hanging. The settings turn on `STAMPAETICHETTE_CodFornitore` and `STAMPAETICHETTE_Prezzo`, so the preview must read "ART-0042 ACQUA NATURALE 1L 0,45 €", then a line break, then 1A0000000042. The euro sign and the comma decimal both depend on formatting. That is on purpose, because the label must come out this way.

From the journal I keep only the Create-Job and Send-Document entries and expect exactly two of them. That means both copies go out as one job, not as two jobs. The job should target `/printers/LABEL01`, probably the label printer the test setup configures, which still needs a look. The document should report `"pages":2`. Finding the executable goes through `Radice`, so the test doesn't depend on the working directory. It still needs the stub built in Debug and mono on the path.

Apart from this test file, the main thing to check is that `DeviceStandIns` really has an "ipp" mode. Its first output line should end in a usable address, and its journal should contain "operation" and "pages" fields in that form. The form fields the tests touch should also be reachable as used here: `_bnQta`, `_tabQuantita`, `_gridConfezioni`, `_txtQtaConfezione`, `_lblAnteprima` and `_nudCopie`.